On the seat pages for Bandar SK and the related games, a search goes through its one-second cooldown, and afterwards only the search button of the layout shown at that moment comes back. The other layout's button stays disabled, so switching layouts leaves search unusable. Both buttons should come back after the cooldown.

In UIBdSKSeatPage.Update, once Time.realtimeSinceStartup passes mNextShowSearchButtonTime, the timer is reset to -1. Then mSearchBtn is re-enabled only if RenRoom's y scale is exactly 1, and mSearchBtn_v only if it is exactly 0. Judging by the comment, both buttons were disabled when the search started. So the button of the hidden layout never gets re-enabled, and a later switch of layout shows a dead search button. If the scale is neither 1 nor 0 at that frame, both stay off for good.

Doing the layout check when the layout switches would bring in state tracking for no gain. The simpler fix is to re-enable both buttons unconditionally when the cooldown ends. The same pattern sits in UIBdADQSeatPage and UIBdQSeatPage, so I'm fixing those together. A test should trigger search on one layout, run past the cooldown, and assert that both mSearchBtn and mSearchBtn_v are back as buttons.